The column web in transverse compression check gives the wrong resistance when a flange stiffener is present. In that case the effective width should use the stiffener thickness and the plate weld throat. The stiffener thickness is converted to millimetres, but the plate weld throat is used in its stored unit, so the weld term in beff is far too small. The buckling check handles the same case correctly. I want both checks to agree for stiffened joints. The unreadable helper names in these routines should also become descriptive, so that unit slips like this are easy to spot.

WebCompressionResistance and WebCompressionBucklingResistance build the same effective width. It is tfb + 2·√2·aWeld + 5·(tfc + rc) + sp, with every term meant to be in millimetres. The section values go through the helper bfb or ValueToMilli. The flange weld goes through ValueToMilli. When a flange stiffener applies, tfb is replaced by the stiffener thickness passed through bfb. In the buckling method aWeld is replaced by bfb(plateWeld). In the plain resistance method it is simply assigned plateWeld with no conversion. So in that method, for a stiffened flange, the weld term is in the base unit while everything around it is in millimetres. The weld contribution to beff almost vanishes, and so does its effect on omega and on the returned resistance. The unstiffened path is unaffected, because flangeWeld is converted there.

The fix is to convert plateWeld inside the method, exactly as the buckling method already does. I could instead have the callers pass a weld already in millimetres. But flangeWeld arrives in the base unit and is converted locally, and the sibling method converts plateWeld locally too. Changing the contract only for plateWeld in one method would make the two diverge and would affect whatever else calls them. I am keeping the stiffener condition in each method as it stands and changing only the unit handling.

The bug hid easily because the helpers are named bfb, bfh, bfn, bfg, bml, azf, azi and so on, so nothing at the call site says "to millimetres". I am giving them descriptive names: ToMilli, ToMega, ToSquareMilli, SquareRoot, Minimum, ToDouble, plus getters such as GetSectionES, GetSectionB, GetStiffenerThickness, GetStiffenerHeight, GetPlateThickness, GetIsEndPlate, GetMaterialResistance and GetYoung.

One name needs care. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is used both as a two-argument power and as a three-argument call whose result multiplies the first effective-length value for stiffener-adjacent rows. These are different functions sharing a name. The two-argument one becomes Power and the three-argument one becomes GetCoefficientA, so the overloads stop looking related. The bml calls in the circular, non-circular and group effective-length switches become Minimum, which matches the other calculation file that now uses Minimum where it said Governing. The definitions of all these helpers, and any other callers, still need a look so that every reference is renamed and no stale name is left to fail the build.

Edge cases to keep in mind:
- With no stiffener, aWeld stays the converted flange weld and the plate length uses the full overhang.
- With a stiffener present, the overhang less the stiffener height feeds plateLength.
- The sp term is added only when the end-plate flag is set; otherwise it stays 0.0.
- Sections flagged −1 in the buckling method still use hc − √2·rc for dwc.
- rho stays 1.0 for lambda up to and including 0.72.

Apart from the weld conversion, none of these behaviours should change. The renames are meant to be purely cosmetic.

A test should take a stiffened joint with a flange stiffener and a nonzero plate weld. It should check that both methods compute the same beff, and that the resistance matches a hand calculation with the weld in millimetres. A second test should confirm that unstiffened results are unchanged. Regression checks on the effective-length cases should pin the renames. For example, the inner row gives 4·30 + 1.25·40 = 170 for the commented values, and the end-row minimum and the stiffener-adjacent coefficient products should match values recorded before the rename.